The generated class wrappers name their ClassGenus inconsistently. CErrPGetError uses a genus named after the class itself, GET_ERROR, rather than the generic role it plays as a parameter. Other classes use similar one-off genus names or raw numeric casts. All classes should name their genus by shared role (Parameter, Data, Configuration and so on), so class IDs read consistently and the ad hoc genus names can be dropped.

Right now CErrPGetError builds its WACPClassId from ClassFamily.ERROR and ClassGenus.GET_ERROR in three places: the ClassId attribute and both public constructors. The versions stay as they are: 100 in the attribute and the Species constructor, and the caller-supplied Version in the IConvertible overload. GET_ERROR describes what the class is, not its genus role, and by the "P" in its name this class is a parameter. So the genus should be ClassGenus.Parameter. The same pattern applies elsewhere. NIBP selectors use P_SELECTOR, CNumPSelector uses Class_Genus_016, and session data classes cast 0 to ClassGenus. Those move to Parameter or Data as well.

The attribute and the constructors must stay in agreement, so I change all three together rather than aliasing the old name. The risk is numeric. If Parameter does not have the same underlying value GET_ERROR had, the class ID on the wire changes. I still need to check that against the enum definition before relying on it. A test should construct CErrPGetError with its default species and assert that the genus reads as Parameter, and that the attribute's ClassId matches what the constructor produces.